The app's two server hosts are hard-coded into its request URLs. That means a run cannot be aimed at a local or test server. I want a run to be able to redirect both hosts through the BRIBETRO_SERVER environment variable. When that variable is unset, the app should keep using the company's hosts.

Today the registration call in TheCode builds its URL from a literal host with "/api/retrieve.aspx" appended. Other requests probably embed the main app host the same way. Nothing lets a developer or a test redirect them. SettingsProvider is where other configuration lives, so I'm adding two read-only properties there: one for the main app host and one for the registration host. Both return BRIBETRO_SERVER when it is set and otherwise return their current default host. The callers' paths start with "/", so the override should be a base address with no trailing slash, like the example in the doc comment.

The other properties here persist values through GetSetting. I don't want that for this, because a server override is per run and should not linger in the user's stored settings. One variable drives both hosts because a single local server stands in for both. The registration request now uses RegistrationServerAddress. Other literal host uses still need a look so they can go through ServerAddress. A test should pin down the default when the variable is unset and the override when it is set.